When the saved groups file cannot be parsed, the page deletes it and then stops loading, so it shows nothing useful. It should carry on with default names instead. Separately, a period that starts or ends on 29 February crashes the date check in years that are not leap years. Such periods should be read back without error.

In the load path, a corrupt groups file makes the XML parse throw. The catch deletes the file and then returns, so nothing after it runs: the name dictionary is never built and the page is left half-initialised. I keep the delete, but instead of returning I assign an empty root element named "xmlItems". The dictionary built from Descendants("xmlItem") is then just empty, and the rest of loading proceeds with default names. This is cleaner than duplicating the fallback logic in the catch. The sibling pages have the same pattern and need the same fix. A test should write a truncated file, check that it disappears, and check that the page still shows its default row.

In the period check, start and end are built as new DateTime with the current year and the stored month and day. That throws for 29 February in a non-leap year. I clamp the day to DateTime.DaysInMonth for the month in that year. The previous-year start needs the same clamp against Year - 1. I leave the comparison logic itself alone. A test should save a leap-day start and confirm that reopening the period logs no error and keeps its end date.